When a leak is reported through the event report into 检漏事件上报表, its 漏点编号 stays whatever the form sent, which is usually empty. Inspectors need every reported leak to get a number by day: the date as yyyyMMdd followed by that day's running count, so 01 for the first leak of the day. A day has room for a hundred leaks. The hundred-and-first report of a day should be refused with an error, and no row should be written. This should work for any event whose 事件接口配置 points to CityServer.Maintenance.Zallato.dll.

Today, PostEventData on CaseManageREST takes the flowNodeMeta values and writes them to the event's main table without changing them. So an empty 漏点编号 reaches 检漏事件上报表 empty. The event configuration row already has 事件接口配置, which names an assembly whose hook runs around the report. The refusal the test expects has an errMsg that mentions BeforeEventReport. So the numbering belongs in the part's before-report hook inside CityServer.Maintenance.Zallato.dll. It does not belong in the generic report path, because other events must stay unnumbered. That hook is in another file, and I still need to check how the host loads it and how it passes values and errors back.

The hook should count the rows of 检漏事件上报表 whose 上报时间 falls within today. It then sets 漏点编号 to today's yyyyMMdd followed by count plus one, padded to two digits. If the count has already reached a hundred, it throws, so the report fails before anything is inserted. I want the count to include rows marked 是否删除 = 1. Otherwise a deleted leak would free its number, and the next report would reuse it. The test fills the day with rows that are marked deleted and still expects the refusal, so this pins that choice down. The hook could read the highest existing 漏点编号 instead of counting. But the limit is stated as a number of reports per day, and counting matches that.

There are some edge cases. The hundredth leak's count plus one is 100, and padding to two digits would give three digits there. I should decide whether that is acceptable, because the test does not check it. Reports close to midnight are counted against the wall clock of the server. Two reports at the same moment could get the same number, since the count and the insert are not atomic. That is worth noting, but it is out of scope here.

The test adds a 工单事件配置表 row whose 是否上报 is 1 and which points at the dll, then removes it in a finally block. It records how many rows today already has. It posts a first leak and expects no errMsg, plus the number today + (before+1) in two digits. It then inserts filler rows dated now until the day holds a hundred. A second post must then fail with BeforeEventReport in errMsg and leave no row for its address. The test measures the starting count itself instead of assuming an empty day, because other tests or earlier runs may have left rows dated today.